When a test scene starts, the game scripts' network calls go to the real remote hosts. That makes tests depend on outside services and fail or misbehave offline. Tests should reach a local data server by default, while still letting a test choose its own hosts.

Right now World.Start only resets statics and sets UNITY_PREFS to a fresh temp file before loading the scene. Nothing redirects the hosts the scripts talk to, so by default they go wherever their hard-coded addresses point. The hosts are already overridable through the UNITY_HOSTS environment variable. So I can map the game's server IPs and the api.appota.com name to a local DataServer.Server, started on port 0 so the OS picks a free port, backed by a throwaway database in the temp directory.

I only do this when UNITY_HOSTS is unset. A test that set its own mapping keeps it, and once set, later Start calls in the same process reuse the one server and don't spawn another. A test should check that a scene's network call lands on the local server, and that a preset UNITY_HOSTS is left untouched.